The pipe's density update still checks whether its downstream junction is a pump through the junction class's own type enum, out of step with the code elsewhere, which uses the shared junction type. The pump's density-dependent values should still refresh reliably, and the pipe should name the system settings under which each pipe carries its own fluid.

After recomputing mvarHToP from mvarrho and gravity, CPipe checks whether DownstreamJctIndex is above zero. If it is and the junction there is a pump, it calls JPump.UpdateDensityDependentValues. The pump test compares JctType with CJunction.jcttypeENUM.PumpNode. Related code, such as the output summary rows and the graph form, compares JctType with JunctionTypeEnum.PUMP. I switch this test to JunctionTypeEnum.PUMP so that every caller agrees on what a pump is. If the old enum value does not match what JctType now holds, the pump would quietly never get its density values refreshed. That is probably why the old test is wrong, though I still need to confirm it against the junction class.

I am also adding a small private enum, SYSTEM_VAR_PROPERTIES. It names the VariableProperties values 1 (variable properties) and 3 (group fluids), under which each pipe has its own fluid. This gives readable names in place of bare numbers, and I should check that other places compare against these values the same way. A test should change a pipe's density with a pump downstream and confirm the pump's density-dependent values update. It should also confirm that a downstream index of zero and non-pump junctions are skipped.